Several local and member variables across the gameplay scripts have names that hide or contradict what they hold. In Sprite.SetFacing, the facing multiplier is called "magic". This makes the code hard to read and maintain. Rename these variables for clarity, with no change in behaviour.

In SetFacing I compute a value that is -1 when the facing is Enums.Facing.LEFT and 1 otherwise. It is used in two places. It multiplies offsetX when localPosition is built, which mirrors the X offset. It is also the U component passed to SetTextureScale on "_MainTex", which flips the texture. The comment already explains this. The name "magic" says nothing, while "sign" says exactly what the value is.

This is a pure rename, so the ternary, the dontAdjust branch and the facing assignment stay as they are. I'm not pulling the value into a helper or changing the float type, because that would go past a naming cleanup. The same pass renames isEmpty to isCeiling in White, assetClip to soundManagerPrefab in LevelManager, and slideSpeed2 to slideSpeedVector in Box. Each of these is a local or private field, so nothing outside should break. A quick check is that sprites facing left still mirror their offset and texture exactly as before.